Several test classes keep their own copies of two helpers: one that makes a medical device known to the agent through a token file and returns its device id, and one that posts JSON through a given HTTP client. The copies drift apart. The shared agent fixture should provide both once, so every test class uses the same behaviour.

Right now the shared agent test helper resolves device ids through DeviceId, and its Post always sends through its own Http client. The outbox test class has a private KnownDevice that drops a model-serial token file into the outbox when PartnerConnectSA.SerialNumberExists(serial) returns null, then calls agent.DeviceId. The operations tests probably have a similar Device helper. The agent-move tests carry their own static Post that takes a client, because they need to post as another agent. I'll move the token logic into the agent helper as MedicalDevice. It writes the file straight to site/ServiceMonitor/outbox, since the helper can't reach each class's Drop method, and then returns DeviceId(serial).

For the client case I'd rather not add a second overload. I'll give Post an optional HttpClient that falls back to Http, so existing callers stay unchanged. RegisteredChild then has to stop being static because it calls agent.Post. I still need to remove the duplicates and switch every caller over. The existing tests already cover this: devices created through the token file must still resolve to an id, and the other-agent posts must still go through the other client.